The eject instruction's display text decides whether to print an explicit needle offset by checking the offset mode against a member name that no longer matches how the project models offset mode. The draw and needle instructions each spell this check with a different enum member. The offset mode is being unified on one shared type, and the eject text needs to follow it so the project still builds. An eject whose offset is explicitly defined should print the value and unit; every other mode should keep the default-offset wording, for every destination.

Right now the eject instruction's text builder switches on EjectDestinationEnum. For Dest_Waste, Dest_Seat, Dest_ActPos, Dest_ActPosPlusLocationOffset, Dest_ActPosPlusVial and Dest_Location it checks whether Offset.OffsetMode equals OffsetModeEnum.Off_Specified. If it does, it formats the matching PT_InstructionEject_Parameter_* resource with volume, speed, Offset.OffsetValue, the units and Offset.OffsetValue_Unit. If not, it falls through to the OffsetDefault wording, which the comment says takes fewer arguments.

The trouble is the mode type. Across the sibling instructions, the same "offset explicitly given" idea is spelled three ways. Eject uses Off_Specified, draw uses Offset_Specified, and needle uses plain Offset, all on OffsetModeEnum. The offset mode is moving to a single type, OffsetEnum, with Offset_Defined as the "explicit offset" member. Once that happens, the old name no longer resolves here. So every one of these six comparisons must point at OffsetEnum.Offset_Defined, or the file stops compiling.

I considered keeping OffsetModeEnum alive as an alias, or mapping the old members onto the new ones. That would leave three spellings of one concept in place, which is the very drift that caused this. The condition's meaning doesn't change: explicit offset means print the value, anything else means default wording. So a straight substitution in each branch is the least risky move. I'm leaving the string.Format calls and the argument order exactly as they are. Their comments spell out the placeholder order, and that should not move as a side effect.

I need to make sure the new member means the same thing as Off_Specified did. If OffsetEnum has extra states, they all land in the default branch, which matches "only an explicit offset is printed". The draw and needle text builders are getting the same substitution. The needle one also has an OffsetSpecified guard in the Needle_Seat case, which is its own concern. I still need to check any other places that read or set OffsetMode, such as serializers, defaults and limits. An unchanged OffsetModeEnum reference anywhere would break the build or silently compare the wrong thing.

A test should cover each eject destination twice: once with OffsetMode set to Offset_Defined and once with another mode. It should assert that the first output contains the offset value and its unit, and that the second uses the default resource without them. For Dest_ActPosPlusLocationOffset and Dest_ActPosPlusVial, it should also check that the tray, unit, row, column and vial number still appear in the right place. That guards against placeholder and argument mismatches, which string.Format only catches at run time.